Marking a guide-unlocked skill as opened from the battle view means passing a status value every time, and every call in this view passes the same "shown" status. That redundancy clutters the code and invites mismatched statuses. Recording a skill as opened should take only the skill index, with the same behaviour as today.

The battle view calls Singleton<GuideSkillOpen>.Instance.SetSkillOpen in three places: the loop that opens any index where IsSkillOpen(i) is false, ShowButtonFly, and ButtonFlyCallBack. Each passes GuideSkillOpen.eSkillStatus.isShowed. The status argument carries no information here, so I want these calls to pass only the index. In ShowButtonFly and ButtonFlyCallBack the call still runs before the _currentGuideSkillBtn null check, so the skill is recorded as opened even when there is no button to animate. A default parameter would also work, but it would keep the enum in the signature and still allow a different status to be passed.

This only holds if GuideSkillOpen.SetSkillOpen accepts just the index and stores the same shown state internally. Any other callers of the two-argument form need a look, and so do any uses of eSkillStatus that this change affects. A test should check that after the loop and after either fly method, IsSkillOpen reports the index as open, including when _currentGuideSkillBtn is null.